The total post-quantum encryption time in session analytics comes out too high. If a "disabled" status arrives while post-quantum is already off, the time since the last-established moment is added to the total again. Repeated disabled messages, or a session finish that comes after a disable, count the same interval several times. The total should include only the time during which post-quantum was actually on, with each open interval counted exactly once. This matters because the reported quantum-encryption duration is used as a session statistic, and the inflated values make it unreliable.

Today every quantum status message computes the new total by calling IncreaseTotalQuantumTime with message.IsPostQuantumSecureEnabled. When the flag is true, the last-established offset is set to now and nothing is added. When it is false, the offset stays the same and the total grows by the current time minus that offset. The two finish paths hardcode false, so they always add the time from the last-established offset to the finish time. Nothing records whether post-quantum was on just before, so the code cannot tell a real on-to-off transition from a message that repeats an off state.

That is the cause of the inflation. Suppose post-quantum is established at 10:00 and disabled at 10:10, which correctly adds ten minutes. A second disabled message at 10:20 adds twenty more, because LastQuantumEncryptionEstablishedOffset still reads 10:00. A finish at 10:30 adds another thirty. Each later close-out measures again from the same start point.

I will keep the tracker's own view of whether post-quantum is currently established, in a private boolean next to _pauseState. On each status message I read the previous value before the async update, then store the new message's flag. The first argument to IncreaseTotalQuantumTime then becomes "enabled now, or was not on before", so time is added only on a genuine on-to-off transition. In UpdateTotalsOnFinish I capture the previous value and reset it to false, so a later finish or disable does not add the interval a second time. The other finish branch, the one with the 10:00 to 10:30 example in its comment, must also add only while the flag is still set. I could try to infer the previous state from the stored analytics, for example from the disabled-event count or by comparing offsets. But those fields only record event counts and times, and they would need extra rules to reconstruct the state. An explicit flag is simpler and matches the meaning directly. Updating the flag before awaiting the persisted update keeps the decision tied to the message order the tracker sees.

For edge cases: a disabled message before any enable should add nothing, which the new condition handles because the flag starts false. A session that finishes while post-quantum is on still adds the tail interval once. The second finish branch reads the flag but does not reset it. I need to check whether that path is always followed by UpdateTotalsOnFinish or by a reset elsewhere, otherwise a later message could still count that interval again. The comments around the last-established offset and the finish calculation need new wording to describe the "only if it was on" rule. The flag lives only in memory, so I should confirm one tracker instance serves one session and is not reused across sessions without a reset.

Tests should cover these cases. Enable at 10:00, disable at 10:10, disable again at 10:20 gives a total of ten minutes. Enable at 10:00, disable at 10:10, then finish at 10:30 still gives ten minutes. Enable at 10:00 and finish at 10:30 with an earlier total of five minutes gives thirty-five minutes. A disabled message with no earlier enable leaves the total unchanged. Running UpdateTotalsOnFinish twice adds the interval only once.